The update pipeline no longer builds because its parts disagree on their result types. The coordinator still uses an older signature-outcome type, expects an "accepted" version-gate value, and uses a launcher-outcome type that the verifiers and installer launcher no longer return. The trust, gate and launch results need one consistent set of types and values across the coordinator, verifiers and launcher. Then signed releases can be staged and installed again, and the behaviour can be tested end to end.

Right now `UpdateCoordinator` treats manifest verification as a `SignatureVerificationOutcome` and compares it against `Trusted`. Package trust is handled the same way. The version gate is compared against `VersionGateOutcome.Accepted`. The installer launch result is read as `InstallerLaunchOutcome` and compared against `Launched`. The verifiers (`AuthenticodeVerifier`, the release-key verifier) return `UpdateTrustResult`, and `MsiexecInstallerLauncher` returns `InstallerLaunchResult`. So the coordinator is written against names that do not line up with what its collaborators produce.

I could add conversion shims between the old and new names. That would leave two vocabularies for the same decisions, so I'd rather move the coordinator onto the types the verifiers and launcher already use. That means `UpdateTrustResult.Trusted`, `VersionGateOutcome.Eligible` and `InstallerLaunchResult.Launched`. Each check keeps its shape. Signature checks refuse unless the result is exactly `Trusted`, so any other value still refuses. The gate returns `Gated` for anything other than `Eligible`. A launch that is not `Launched` maps to `LaunchFailed`.

Alongside this, `AuthenticodeVerifier` should return `NotTrusted` where it returned `Refused`, and the msiexec launcher should return `Launched` instead of `Started`. The duplicate `InstallDecision` and `UpdateCycleOutcome` definitions next to `StagingOutcome` go away. I still need to confirm that the remaining definitions carry `Installed` and `LaunchFailed`, and that the gate enum has `Eligible`.

Tests should cover several things:
- a signed release gets staged, is refused outside the window and while postponed, and is then installed, with the launcher called once using the staged path and version;
- an invalid manifest signature is refused;
- a version the gate does not find eligible is gated.